Saving a Word document through the add-in's before-save handling goes wrong. The explicit Save inside that handler raises the same before-save event again, and the handler runs its work a second time while it is still handling the first save. One save should run the handler's work once, as the SaveAs path above it already does.

Inside the before-save handler, the code calls WordApp.ActiveDocument.Save() directly. That call raises the before-save event again, so the handler runs nested inside itself. The SaveAs branch higher up already avoids this by setting skipCatchBeforeSave around its call, so the nested invocation returns early. I'll wrap the Save the same way, setting the flag to True before the call and back to False after it. Reusing the existing flag keeps a single guard mechanism instead of adding a second one. I need to check how the SaveAs site resets the flag. If Save throws, the flag may stay set unless the reset happens in a Finally, so I should look at the surrounding Try and probably match it.

While I'm here, st.GetRegSetting("ChangeNormalDotM") is used straight in Not, which depends on implicit conversion. I'll wrap it in CBool so the test is an explicit Boolean, like the new NewDocument handler uses. A test should save an ElbeTro document once. It should then assert that only one update is sent and that the Normal template and the document end up marked saved.